The form objects in this library disagree on how they ask PDFDocument for the current save session and how they report their written size. Each uses its own member name, and some key on the wrong thing, such as the PDF file rather than the session. Every form object's save should use the document's single shared API, so that duplicate-write protection and cross-reference sizes work the same way everywhere.

In this class's SaveObject, the guard against writing the object twice in one save session reads doc.SaveSessionID. After writing, it records the byte length through doc.SetObjectSizeFromSavingSession(objectID, endPos - startPos). Sibling form classes do the same job under other names: SessionID, PDFFile, SetPDFObjectLength, SetObjectOffset and UpdateSizeCount. The document class is being settled on GetSaveSessionID() for the session check and UpdateCrossRefList for recording the size. Leaving this file on the old names would leave it out of step with the rest, and probably out of step with whatever PDFDocument now exposes.

I change only the two call sites here. The early Return and the startPos/endPos measurement stay exactly as they are. Keeping the arguments identical matters, so that the cross-reference entry still receives the same length. Other files need matching updates too, among them the ObjectNumber renames and the page method renames. A test should save a document in which this object is reachable twice. It should then check that the object appears only once and that its cross-reference size is correct. A second save of the same document should also work.